In TabernacleAudioService, calling GetByServiceId soon after the service is constructed can fail, because the database handle may not be set yet. Callers should be able to use the service right away and have the call wait until the database is ready, not throw.

Right now the constructor calls InitDbConnection, which is async void, and nobody waits on it. Until GetInstance returns, _db stays null. A GetByServiceId that arrives before then dereferences null and throws. Being async void also means nothing can observe the result, or an exception, from that initialization.

My plan is to make InitDbConnection return a Task, keep that task in a field, and await it at the top of GetByServiceId before touching _db. I'd rather not block on it inside the constructor, since that risks a deadlock on the UI thread. Lazily fetching the instance on every call would scatter null checks around. Once the task completes, awaiting it again costs almost nothing. If GetInstance faults, every await gets the exception back, and the caller sees the real cause instead of a NullReferenceException. The sibling services use the same async void init, so they should follow the same pattern. A test should pin down that when GetInstance resolves late, a GetByServiceId issued before that still returns the rows for the service.